The connection beam type enums have implicit ordinals that don't match the stub box numbering: 0 no stub, 1 knife plate, 2 H beam stub, 3 H beam with cover plate. Stored or entered codes therefore map to the wrong beam type. Make each member carry its stub-box value.

Today EnumConnectionBeamType declares SAMEASSTRUT, SPECIFIED, SPECIFIEDISFLAT and SAMEASSTRUTBUTISFLAT without values, so they take 0 to 3 in declaration order. HORIZONTALBEAMTYPE has only COVERPLATE, which lands on 0. The stub box numbers things differently. A flat connector (SPECIFIEDISFLAT) should be 1, the connector H beam (SPECIFIED) 2, and the cover-plate case 3. A cast between code 1 or 2 and EnumConnectionBeamType picks the wrong member, and COVERPLATE casts to 0 rather than 3. I assign explicit values rather than reorder the members, so the code reads against the stub box directly. A short comment records the mapping. SAMEASSTRUTBUTISFLAT goes to 3 to line up with COVERPLATE = 3, which I read as the cover-plate case.

Edge cases: any code that relies on declaration order, such as looping over the enum's values, or that has persisted old ordinals, would now read the wrong member. Both probably need a look. A test should pin each member's integer value and the round trip from stub-box code to member for 0 through 3.